When a check spreads over several batches, the save step decides which edited rows are real batch rows by comparing stock figures. A folded item-view row can pass that test when the summed stock happens to equal the last batch's own stock. It is then saved under that batch. Only rows that really stand for one batch should be saved.

Before the TemporaryList branch, every row in EditHuInventoriesList gets IsModify set to whether StcokNum equals StcokNumDeep. The idea is that a row folding several batches shows the summed stock, which differs from the batch's own stock. That is only true by accident of the numbers. If the other batches of the item hold nothing, the sum equals the last batch's stock, and the folded row is treated as that batch's own row and saved. The check tests a coincidence of values instead of how the row was built.

What really tells a folded row from a batch row is whether the item appears with all its batches. So I compare how many rows with that ItemId are in HuInventoriesDeatilList against how many are in HuInventoriesDeatilListall, and mark the row when the two counts match. An item with a single batch still gets saved either way, which is correct. I should check that both lists cover the same scope, so that ItemId alone is a fair key.

Tests should pin three cases. An item-view row for a multi-batch item whose other batches are zero is not saved. A batch-view row is saved. A single-batch item is saved.